When the Kopfzeile has only one field (for example just "EXTF"), the header check should itself report the line as unreadable, with a proper validation message. Today the caller works around this, and the header then gets no validation results to show. Callers should be able to rely on ValidateHeader alone.

Right now the caller guards the call to ValidateHeader with header.fields.Length > 1. The reason is that ValidateHeader reads fields[1] to parse the version number and would go out of range on a one-field line. Because of that guard, a one-field header never passes through validation. validationResultCollection then stays null, and pruefergebnis.Header is only set when it is not null. So the user gets the "cannot be interpreted" dialog but no detail. I am moving the length check into ValidateHeader, so a line with fewer than two fields takes the same branch as an unparsable version and gets that error. This is better than keeping the guard in each caller.

With the check in ValidateHeader, the caller can call it unconditionally and always assign pruefergebnis.Header. I still need to check that nothing downstream depended on Header being null in this case. A test should build a header from just "\"EXTF\"" and assert two things: ValidateHeader returns false, and the collection holds exactly one error "-1:100:Error".